The names of the project-template placeholders and of the resource meta-match flags have drifted across the codebase. The same concept is called ProjectId, CustomProjectId or Project, Customer or Client, Date or CurrentDate, and Datetime, DateAndTime or CurrentDateAndTime, depending on the form. The Muses settings page in the project template still uses the old names for its naming-rule placeholders and for the "same client" match checkbox. It should use the unified vocabulary that the other template pages use, so the project builds and every page offers and stores the same placeholders and match flags.

The Muses part of the project-template editor does two things with these names. First, it builds a PlaceholderResolver for previewing the naming rule. It fills in the project id, client, domain and subject from GenericProjectMeta. Then it initializes phcMusesNamingRule with a list of allowed placeholder types. Second, it maps four checkboxes to and from bits of ProjectMuses.MetaMatchType. It reads those bits when loading and ORs them back in when saving. The project id is keyed as ProjectTemplatePlaceholderType.ProjectId, the date entries are Date and Datetime, and the client checkbox uses TemplateResourceMetaMatchType.Customer. The other three checkboxes use Project, Subject and Domain.

The placeholder and match-type enums are being unified to a single spelling. The other pages are moving to Project, Client, Template, CurrentDate, CurrentDateAndTime, User, and to TemplateResourceMetaMatchType.Client and None. Once the old members go away, this page will not compile. It also matters beyond compiling. The saved naming rule stores placeholder strings. If this page advertised a different token for "project" than the corpora or report pages, rules would not resolve the same way everywhere. So I rename the uses here: ProjectId becomes Project, Date becomes CurrentDate, Datetime becomes CurrentDateAndTime, and Customer becomes Client. The rest of the list stays as it is, including Template, Time, TimeZone and SrcLangIso2.

I could keep the old enum members as obsolete aliases pointing at the same values. That would spare this file. But it keeps two names per concept, which is exactly the confusion being removed. The other pages drop the old names outright, so this page follows them. The naming-rule text itself is still read from and written to projectTemplate.ProjectMuses.NamingRule, and I don't touch it here.

The edge case I worry about is already-saved data. This page stores MetaMatchType as a bit set, and naming rules as text that contains placeholder strings. If Client keeps the numeric value Customer had, old templates still tick the right box. If the placeholder string that GetPlaceholderString produces for Project differs from the one ProjectId produced, existing rules could stop resolving. Both of these live in the enum and helper definitions, so I still need to check them rather than assume. The save path also matters: if a checkbox is unticked, its bit must not survive. I should also confirm that the Muses save routine resets the value before the ORs, the way the corpora page resets to None.

For tests, I want four things pinned down. First, a template with the Client bit set loads with cbMusesClient checked. Second, saving with only that box checked yields exactly TemplateResourceMetaMatchType.Client. Third, the naming-rule control is offered Project, CurrentDate and CurrentDateAndTime. Fourth, a rule containing the project placeholder resolves to GenericProjectMeta.ProjectId in the preview.